The employee account form has several rough edges. After a photo is chosen, the photo file stays locked and the previously shown image is never released. When a card read fails with an error, or a read returns no card, the person's existing card ID is lost instead of kept. The save-error message shows a literal "\r\n" instead of a line break. All four should behave sensibly.

In the photo handler, `img` is already loaded from the chosen file and disposed at the end. The display image, however, comes from a second `new Bitmap(openFileDialog1.FileName)`. A bitmap built from a path probably keeps the file open for the bitmap's lifetime, so the user cannot replace or delete that file while the form is open. The old `picPhoto.Image` is also just overwritten and never disposed. I will build the display bitmap from `img` itself so it is a detached copy. I will also take the current image first and dispose it only after the new one is assigned, so the control never holds a disposed image.

In the card read, the `Err` branch returns early, and a read that yields no card leaves `txtCardID` empty. Both should put back `OldCardID`, which probably holds the card the person had before the read; I still need to check where it is set. The no-card check must run before the name defaults to the card ID, otherwise the name would stay empty. The save-error text uses an escaped "\\r\\n" and should use a real line break. Tests should cover these: after choosing a photo, its file can be renamed. A failed read and an empty read both leave the old card ID in place. The error box shows the SQL on its own line.